The parties screens need to work as one routed area. Today `/customers` and `/customers/{PartyId}` are bound directly on the `Customers` component. They should resolve through the shared routing for the parties pages, alongside `/parties/new`. Adding a party from the list and from `/parties/new` must both work.

Right now `Customers` claims `/customers` and `/customers/{PartyId:guid}` through `[Route]` attributes in its code-behind. The other partial declaration of the class carries the same pair. I want the parties pages routed from one place, probably whatever joins them with `/parties/new`. Leaving these attributes on the component would register the same templates twice, and the router would probably reject them as ambiguous. So I drop both routes from both partial declarations and keep `Customers` as a plain authorized component. The two `[Authorize]` attributes stay as they are. The `UserPreferenceDtos` using is also unused here, so it goes. I still need to confirm where the routes end up and that the `PartyId` parameter still reaches the component.

Related pieces need attention. The buttons should call `OpenAddPartyDialog`. `AddParty` must yield before opening its dialog, because the dialog provider dismisses dialogs when navigation changes the location. A test should check three things:
- `/customers` renders the list.
- "New Party" enforces "Name is required" and then shows the saved name in the detail pane.
- `/parties/new` opens a dialog that stays open.